Push notifications for financial payment requests, both the HR and the regular flow, are being sent with the old financial-request templates. These are the "approved by you", "rejected by you" and "new request needs action from you" codes. The wording users see for accepted, refused and newly sent payment requests should match the standardized Accept/Refuse/Sending templates that other request types are moving to. Notifications should stay consistent across modules.

Two methods in this service pick a Firebase template code by switching on `firebaseNotificationCommenDto.TemplateStatus`. Approved maps to `FinancialRequestHrApprovedByYou` or `FinancialRequestApprovedByYou`, Rejected maps to the matching `...RejectedByYou` code, and the default branch, which is the newly sent case, maps to `NewFinancialRequest...NeedActionFromYou`. Penalty, bonus, introduction letter, change-employee-data and loan notifications are all being moved to a common Accept/Refuse/Sending family of codes. The payment flows need the same treatment, or they will keep showing text that is out of step with those modules. I will point Approved, Rejected and default at the financial payment codes: `FinancialPaymentHrAccept`/`Refuse`/`Sending` for the HR method and `FinancialPaymentAccept`/`Refuse`/`Sending` for the other.

NeedToModify has no new code in that family. The related switches also keep their Return codes, so I leave `FinancialRequestHrNeedToModifyByYou` and `FinancialRequestNeedToModifyByYou` as they are. The default branch also covers any status that is not explicitly handled, so those statuses will now get the Sending template. I still need to confirm that the new enum members exist in `NotificationTemplateCodes` and have matching template rows in the database, otherwise template lookup would fail at runtime. A test should set each TemplateStatus value in both methods and check the chosen template code, including that NeedToModify is unchanged and an unhandled status falls to Sending.